The report engine's format holder class is called NLogXmlElement. The name suggests an XML element from a logging library. In fact the class holds a report cell format, either as an index into the file or as a format object. The misleading name confuses anyone who reads the format lookup, user-format evaluation or cell formatting code. The class should be renamed to describe what it holds, everywhere it is used, with no change in behaviour.

PricedOrder is a case-insensitive dictionary from format names to NLogXmlElement. ContainsNo throws ErrInvalidFormat when a name is missing. ClearInternal looks in DarkGoldenrod first. For user formats it evaluates the format freshly on each call and wraps the resulting TFlxPartialFormat in a new holder with forDrawings set to false. Nothing about this logic is wrong. The only problem is the type name, so I am renaming the class to TConfigFormat and touching nothing else.

The rename has to cover every reference. In this file that means the dictionary's base type, the return type and local of ContainsNo, the return type and local of ClearInternal, and the constructor call for user formats. Outside this file it means the class declaration and its two constructors, GatesSample's CurSize and TokenCookieKey fields, SetPadding's return type, the cell-format caller that checks Alternatives, the row loop's local, and the code that fills the named-format dictionary and checks Reader1 before allowing a redefinition. I probably still need a search for any cast, reflection or string reference to the old name that the compiler would not catch. The case-insensitive comparer, the lookup order and the exceptions all stay the same. Tests only need to show that behaviour is unchanged: lookup still ignores case, a missing name still throws ErrInvalidFormat, and named formats still win over user formats with the same key.